When a caller asks Bapi_Material_GetMemberRequested for Clientdata.Material, the material number appears twice in the semicolon-separated result. Every later field then lands one position off. Callers that read the result by position get wrong values. The material number should appear exactly once, in its usual fixed place, like every other requested field.

In the material member routine, each field is appended to sResultValue through AddToResultStringbyCond. The helper is given the row value, the ";" separator, the field's dotted name and MatGroupList. The Clientdata.Material line is written twice in a row, so a request naming that field gets the value twice. Output follows the order of these calls, not the order the caller lists the fields in. A duplicate therefore breaks every position after it. The cause is just the repeated call. Dropping the second one is the right fix. Teaching the helper to skip values it already appended would hide the mistake and could wrongly drop two different fields that happen to share a value.

The existing DirectCallTests case never asked for Material, so it could not catch this. I'll add a MATERIAL element to the Clientdata response and add Clientdata.Material as the last requested field. The assertion should expect "000000000004347101;PUMPS;H100". That pins down two things: the value appears once, and it sits before Matl_Group even though it was requested last. The assertion on the outgoing BAPI_MATERIAL_GETALL call can stay as it is.